When a processing run is aborted, the application still behaves as if a run is in progress and refuses to start a new one. An abort should leave the program ready for a fresh launch, just as when a run finishes normally.

The flag Iniciado_Procesado_Completo blocks a second launch while a run is active. Its doc comment says it is cleared only between batch entries and when the last entry completes. The abort path calls Inicializa_Estados(), zeroes BarraProgreso, calls Habilita() and refreshes the progress label. It never touches Iniciado_Procesado_Completo, so after an abort the flag probably stays true and the next launch attempt is rejected even though the controls are re-enabled. The fix is to clear the flag in the abort cleanup, right after Inicializa_Estados().

I could fold the reset into Inicializa_Estados(). But that method may also run between batch entries, where the flag has to stay set, so I still need to check its callers. Clearing it only in the abort block keeps the change local. The doc comment needs updating to list abort as a clearing point. A test should abort a run partway through and check that a new run can then start, and that batch runs still stay blocked between entries.